The client's event-type enum stops at ActiveAlertToDriver. The server now sends more event kinds: admin-app route completion and arrival, stop cancellation, stop and stop-detail status changes, worker online and offline, and workflow task changes. The client needs to recognise these so it can deserialize those messages rather than fail on them.

The enum in this file is a data contract. Its members carry only [EnumMember] and no explicit values, and it currently ends at ActiveAlertToDriver. When the service sends a value the contract does not know, the DataContractSerializer throws instead of mapping it. So every message carrying one of the newer event kinds probably breaks the whole payload on the client. The fix is to add the missing members in the same style the enum already uses. I append them after ActiveAlertToDriver and leave the existing order alone, because any code that stores these values as integers would shift if I inserted them in the middle.

Several sibling contract enums need the same catch-up. They include the device-type enum (Invalid, MobileApp), the cache-duration enum, the custom-property type and calculation-method enums, and the inspection settings. A test should round-trip each new name through the serializer and confirm that the existing members keep their current serialized form.